The hub's telegram port is set up as a copy of the program's Telegram setting, even though that setting describes this program's own end of the link. When the program's telegram link tries to connect, the hub has no matching port to accept it, so decoded telegrams never reach the main window. The hub should listen where the link connects.

Today ConfigurePort sets m_pc straight to the Telegram entry from UISubseaINS.Settings and hands it to ConfigurePcPort. That entry belongs to LodestarTelegramPort, and the link is a network client. Handing the client's description to the hub is the wrong side: the hub needs a server at the same address and socket. When there are no settings, m_pc ends up null. My plan is to read the link's address and socket through INetClient and build a NetServer from them. If the settings are missing, or the entry is not a net client, I fall back to a default LodestarTelegramPortCfg, so the hub side always matches what the link will dial. I would rather not add a separate hub-side setting, because a second copy of the address would drift from the first.

The framing also has to match the link. I clear the terminators and use StreamFormat.LengthEncodedTelegram, which probably fits how the link reads, but that needs checking. I also need to confirm that the "no command when it has them already" comparison still holds with the rebuilt NetServer, and fix the class summary. A test against the hub should check that a server port appears with the link's address and socket, in the length-encoded format with no terminators. It should also check that calling ConfigurePort again sends nothing.